The intervention step item control only accepts a MvvmLight RelayCommand for its Command property. This stops view models from exposing commands as the standard ICommand interface, and it rules out binding any other command implementation. The control should accept any command, as the other controls are being changed to do, so that views and view models depend only on the platform's command abstraction.

Right now DetailInterventionStepItem declares CommandProperty with return type RelayCommand. Its Command property casts to RelayCommand, and UpdateCommand does `newValue as RelayCommand` before building a TapGestureRecognizer. The new view models, such as MyAccountViewModel and AboutViewModel, expose their commands as ICommand properties that return RelayCommand instances. Binding one of those to a property typed RelayCommand is fragile. If someone passes a command of a different type, the `as` cast quietly yields null and taps do nothing. PancakeButton has the same problem and gets the same fix, and the new HeaderItem already uses ICommand.

I could keep RelayCommand and make the view models expose the concrete type. That would keep MvvmLight coupled into the view layer, so I would rather widen the control to System.Windows.Input.ICommand. TapGestureRecognizer.Command is an ICommand, so nothing downstream needs RelayCommand-specific members. That holds as long as the rest of UpdateCommand only passes the command through, which I should confirm. The null case stays as it is: a recognizer is still installed with no command, so taps are taken but nothing runs. A test should bind a plain ICommand that is not a RelayCommand and check that a tap executes it. It should also pin down that a null value leaves a recognizer with a null command.